Stitching misplaces tiles whenever the moving tile and the reference tile differ in size. The moving image comes out stretched or squeezed instead of just shifted by the nudge, so a mosaic from unevenly sized tiles is distorted. Separately, when this background run finishes, it probably raises the images-saved notification rather than its own completion notification. A subscriber waiting to start the next run then never hears about it. The moving tile should be placed by a pure translation, and finishing this run should signal its own completion.

The merge step builds a perspective transform from two quadrilaterals. The destination rectangle starts at 0,0 and takes ReferenceImage.Size. The source corners are the moving image's corners shifted by XTRANSFORM and YTRANSFROM, but they mix sizes. The x extent uses ReferenceImage.Width and the y extent uses MovingImage.Height. When the two images share a size, this is the pure translation the comment promises. When their heights don't match, the mapping also scales. A source quad of one height mapped onto a destination of another stretches the moving tile vertically, but a width mismatch does not scale it horizontally, since both x extents use ReferenceImage.Width. The cause is that the reference size has no role in placing the moving image.

I will take every dimension from MovingImage: the destination rectangle and the width terms in ptsStart. Both quads then have the same size, so the transform reduces to the offset. I could keep the reference size and compute scale factors, but a translation is the stated intent. The canvas sizing in the comment is already based on the moving image's dimensions plus the absolute offset, so that part stays as it is. I still need to check the Blended step and any code that reads the reference size when it places the result.

The completion handler removes its handlers before it raises its event, so a subscriber can start another run right away. I believe it currently invokes BackgroundWorkerImagesSaved, which is probably the wrong event for this worker. I will raise UpdateWorkerSaved instead, and I still need to confirm that it is declared and wired up.

A test should cut tiles of differing sizes at known offsets from a textured image, stitch them, and check the placed region against the source with a small mean difference. It should also check that this run's own completion event fires.